The private helper that deletes a spawned object is named RemoveNpc, yet it is called for anything tagged with a settlement: fences, yards, building pieces and NPCs alike. The name misleads anyone reading the cleanup code into thinking only NPCs are affected. Give the helper a name that matches what it actually removes, with no change in behaviour.

RemoveNpc looks up the ZNetView for a ZDO through ZNetScene.instance.FindInstance and destroys it, and nothing in its body is specific to NPCs. Its callers make this clear. RemoveTagged skips NPC prefabs through Npcs.IsNpcPrefab and still calls it. The fence and yard clearing passes call it on structures, and RemoveObject is only a thin wrapper around it. The surplus trimming that checks chiefs, guards and villagers is one of the places that deals with real NPCs. A reader sees RemoveNpc(zdo) in the fence pass and wonders whether something is wrong.

I'm renaming it RemoveZdo because the only thing it acts on is a ZDO. That fits better than folding everything into RemoveObject, which is internal and may have outside callers, so I leave that wrapper as it is. The method is private, but its callers span more than one file, so every call site in both files has to change, including those in the fence and yard passes and in RemoveObject. No test needs to change. A build that succeeds with no leftover references to the old name is enough.